On Mono, the alias form's field grid misbehaves with its dropdown cells. Opening a saved cell's list shows the list's first entry instead of the field already stored there. Leaving the cell without choosing then overwrites the saved field with that first item. Editing a cell can also end on its own. Users silently lose the mappings they configured. The list should open on the cell's own value, and leaving it untouched should keep that value.

Right now the constructor of FormEstablecerAlias sets listaCampos as the DataSource on ColumnaCampo. It adds the rows and then hooks RowsAdded so that rows added later get the list too. Nothing controls what the editing combo shows when it opens. Mono positions the ComboBox on its first item, and committing on leave stores that item over the cell's value. There is a second problem. The form has no BindingContext until the first list editor binds, and Mono creates one lazily at that moment. The grid rebinds in response and ends the edit that just started.

I'll do two things. First, I'll give the form a fresh BindingContext in the constructor, before any edit can happen. Second, I'll handle EditingControlShowing and set the ComboBox's SelectedItem to CurrentCell.Value. I'm choosing that over patching values in CellEndEdit or reapplying the DataSource per row, because it fixes the editor at its source and leaves the RowsAdded path alone. The `is ComboBox` check makes sure text cells are not touched. A new row's empty value probably leaves no item selected, which is acceptable. The same handler belongs in the comparison, outputs, standardization, join, and filter forms, and the comparison form gets the BindingContext as well. A test should cover each grid: open a saved cell's list, check that it shows the stored value, then leave without picking and check that the value is kept.